The config base type `ConfigData` is now a single global class; there is no longer a `ConfigData` namespace. The Athena skill view still refers to `ConfigData.ConfigData`, so it no longer builds. It needs to build again, and its battle bar should still list every type-2 gift.

Right now the view imports the `ConfigData` namespace and types the table from `GameConfig.getConfig<AthenaGiftConfig>()` as `Dictionary<string, ConfigData.ConfigData>`. It then walks the values and casts each one to `AthenaGiftConfig`, skipping nulls. The new config loader uses `ConfigData` directly as a global type, for example as the constraint `where T : ConfigData` and in `Dictionary<string, ConfigData>`. With the namespace gone, both the using directive and the qualified name fail to resolve.

I could bring back a namespace or add an alias. But a namespace and a class that share the name `ConfigData` would make plain `ConfigData` ambiguous. So I will drop the using directive and write the plain type name in both the dictionary and the loop variable, leaving the loop logic alone. I still need to confirm that `GameConfig.getConfig` now returns `Dictionary<string, ConfigData>`. Other files that use the same qualified pattern will probably need the same edit. To check the result, the project should compile, and the battle bar should still show unowned type-2 gifts greyed at level 0.